The world tests carry their own private shorthands for things every scenario suite needs: the player's transform, finding a component by path, standing the player at a spot, starting an offline game in a given scene without the usual settling wait, and the closing check that the engine logged no errors. Other suites (physics, services) copy similar bits, and the copies drift apart. I want these world tests to rely on the shared play helpers, so the whole suite says "go to the game, stand here, look there" one way only. What the tests check must stay exactly the same.

Right now the world tests define a cluster of one-line statics at the top of the class. P is the player's transform, found by name. F<T> finds a GameObject by path and gets a component. To stands the player at (x, 97, z) facing a yaw. Game sets WebPlayerData.online to false and calls Play.Load on a scene. Clean asserts that Engine.Errors is empty. Play already has Offline and Find<T>, and several tests already mix the two styles: they call Play.Offline but then use F<T>, or use Play.Find<Camera> next to P.position. So the local helpers only duplicate what belongs in Play, and they do it a little differently.

I am giving Play the missing pieces: a Player property, an At(x, z, yaw) that does the same thing To does, and an Offline that takes a scene and a wait. Offline gets these parameters instead of a separate helper mirroring Game because Game is just Offline without the 0.2 s wait. Offline(scene, wait: 0) says that directly, and the default call keeps its old meaning of the game scene after 0.2 s. Load also moves its static-state reset into a Reset method so other suites can reset without loading a scene. This file doesn't call it.

Offline now takes the scene first and keepData last, so I need to check callers that passed keepData by position. This file never does. I have to look across the project for any Offline(true) style call. As a positional string it would no longer compile, which is at least loud.

For Clean, I considered moving it into Play too. But it is a single assertion, and Play is a driver, not an xunit helper. So I inline Assert.Empty(Engine.Errors) at each test's end, as the physics and services tests already write it. Pos, V, D, Tilt, Shown, Count, Most and the rest stay local. They are assertion math or screen reading specific to these tests, not ways of driving the game.

Each swap must be behaviour-identical. Play.At writes the same position (y of 97) and Euler yaw that To wrote. Play.Player finds "Player" by name just as P did. Play.Find<T> goes through Engine.FindPath rather than GameObject.Find. For paths like "Fox/Sound", "Birds" and "Player/Music" it should resolve the same object, and the music test already relied on Play.Find for a nested path. Game() set online false and loaded with no wait. Offline(wait: 0) does the same, because the wait command is skipped when wait is not above zero. The photo test called Game("old") and becomes Offline("old", wait: 0), still with a fresh data folder since keepData defaults false. The doves and spawner tests count frames from load, so keeping the wait at zero there matters. A 0.2 s wait would shift their timing.

No new assertion is needed. The existing tests pin the behaviour: music fades at the same coordinates, the animals flee, the yeti avoids the spot, the borders shade, the ocean follows Play.Player.position, the photos are counted. If any refactored call drifted, for example an unintended wait or a different stand height, those tests would catch it. I'll run the whole engine collection, not just this class, since Play changes underneath the other suites too.